The engine in the OtherDerivatives namespace that exposes inImage, standardDeviation and outSymmetricMatrixImage never gets its managed field wrappers bound to the native fields. Callers read or connect these fields and hit nulls or missing links. Each field should map to its native counterpart once the engine exists, and the file should build without the unused SbBasics import.

The class already has constructors that create the native object. The constructor that only forwards a command says in its doc comment that fields remain null because InitializeManagedFields is not called there. So whatever path does call InitializeManagedFields needs a class-level version that binds m_inImage, m_standardDeviation and m_outSymmetricMatrixImage. Without it the call probably falls through to the base, and these members are never assigned. I'll add a protected new InitializeManagedFields. It resolves each input field with SoFieldContainer_addField on UnmanagedHandle and wraps it with CreateFromInstance. It builds the output through SoImageVizEngineOutput with the output name. Then it chains to base.InitializeManagedFields so inherited fields still get set up. This follows the same pattern the sibling engines use, rather than something custom.

The edge case is the field type. This engine's standardDeviation is a three-component SoSFVec3f. The similar 2d Hessian class uses SoSFVec2f, so I must not copy that type across. The SbBasics using is unused, so I'll drop it. A test should create the engine and check that all three members are non-null. It should also check that standardDeviation accepts a Vec3f value that round-trips through the native field.